Looking up contract award milestones by entry ID, or by milestone name, does not work as expected: these two lookups hand the query helper only a bare filter condition, while the paging lookups hand it a complete query. Both should return the matching milestones from the contract award milestone table, just as the paging overloads do, so screens and services that load a single milestone or search milestones by name get real results.

The single-milestone lookup by `_EntryID` and the name search by `_MilestoneName` both call `Utils.V` with a fragment such as "EntryID = 5" or " MilestoneName Like 'x'". The paging overloads call `Utils.V` with the output of `ContractAwardMilestone.ALL(...)`, which is probably a full statement. `Utils.V` is probably meant to run whatever SQL it is given, so a bare condition is not a runnable query, and these two overloads fail or come back empty. I want to confirm in `Utils.V` that it does not prepend its own SELECT before relying on this.

The smallest fix that matches how the rest of the class uses `Utils.V` is to make each of these two calls pass a full SELECT against tbContractAwardMilestone, keeping the existing WHERE conditions exactly as they are. I could route them through `ALL(...)` instead, but that helper takes row bounds for paging, and these lookups want every matching row, so a plain SELECT * with the same filter is the closer fit. `DTO.ContractAwardMilestone` should map the columns as before, since it already maps the paging results.

The name overload keeps its guard that throws when the name differs from `Constants.STR0` (compared in lower case) and is longer than 150 characters, and it still quotes the value through `Utils.SingleQuotesExceptNull`. In a related file, the `sLog` string built for payment checkouts also needs its pieces joined as " AND [Column]=value" conditions rather than HTML line breaks. Tests should check that an existing EntryID returns exactly that row, that an unknown ID returns an empty list, and that a name pattern returns the matching milestones.